Walking routes can come out longer than the cheapest one. The planner's estimate counts every remaining step at a full step's cost, but road steps cost less (0.8). The estimate therefore overshoots, and the search can settle on a costlier path. Walk planning should always find the cheapest route.

TileProblem.Heuristic returns the Chebyshev distance from the node to Goal. That is a lower bound only when every step costs at least 1. WalkRouteProblem overrides StepCost, and walking on road is cheaper: 0.8 per step. So over a stretch of road the heuristic exceeds the true remaining cost and stops being admissible. The search can then close nodes too early and return a route that is not the cheapest. The fix is to make Heuristic virtual and override it in WalkRouteProblem so the Chebyshev distance is scaled by 0.8, the cheapest per-step price. I'd rather do this than lower the base heuristic, because other TileProblem subclasses probably have their own cost models and keep the tighter bound.

The scaled estimate can still overestimate if any step, diagonal or otherwise, costs under 0.8. That needs a check against StepCost. The search will also expand somewhat more nodes. A test should use a grid where a detour along road is cheaper than the direct off-road path, and assert that the road route is the one chosen.